The map editor's save-map command currently throws a not-implemented exception, so users cannot save a map under a name of their choosing. Opening it should show a save dialog where they type a name, confirm or cancel, and are warned about characters a map name cannot contain.

Right now popSaveMap just throws NotImplementedException, so whatever in the editor calls it with its list of commands crashes out rather than offering a save. I'll make it build a PopupSaveMap with the same view helper, parented under world.ui.transform, and hand it the command list so the popup knows what to save. The popup's warningMsg text becomes "A map's name may hold only letters, numbers and spaces". bSave gets wired to popup.save and bCancel to popup.cancel. Then I register the popup with world.ui.addBlocker so the rest of the UI is blocked while it is open.

I assume PopupSaveMap already decides when the warning is visible and rejects bad names inside save. Its validation still needs a look to confirm it matches that wording. A test should check that both buttons are wired, that the list passed in reaches commandList, and that the blocker goes away on save or cancel.